The result-handling method in this game window builds a message_string that it sets in the win and game-over branches but never reads. The dead local causes compiler warnings and misleads readers into thinking the message goes somewhere. Remove the clutter without changing what the player sees.

The result-handling method declares message_string as an empty string after it builds FinalUpdateString. The branch that sets WinAmount to winningvalue assigns it "Congratulations !!! You Win", and the game-over branch assigns it "Game Over". Each time it gets the same text that goes into txtMessage.Text. Nothing in the method reads it, so it is a dead store. The text the user actually sees comes only from txtMessage.Text and its Foreground brush. The cleanest fix is to delete the declaration and both assignments. Routing the text through the variable into txtMessage would add indirection for no gain.

The same cleanup applies elsewhere in the project. Some catch blocks cast MessageBox.Show's result into an unused num and call ToString on a string. Another catch block copies ex.Message into an unused aa. Those get simplified along the same lines. There is no behaviour change to test. A check is enough that the win path still shows the congratulations text in green and the game-over path still shows "Game Over", and that the build no longer warns about these locals.